When a new user is created and their software settings are saved, the stored unit choices come out wrong: the ear unit lands in the wrong field and the others shift. Editing an existing user saves correctly. New users should get exactly the units they picked.

The command passes its values through OleDb, which binds parameters by position, not by name. Every value is added in one fixed order: BPUnit, EARUnit, HeightUnit, WeightUnit, then AutoID for Edit only. That order probably matches the UPDATE used for Edit. The INSERT for AddNew probably lists the ear unit after the weight unit, so ear, height and weight values slide into the wrong columns. This path now matters more, because the AddNewUser wizard saves a SoftwareSet in AddNew mode through AddUserSystemSet.

I could reorder the columns in the INSERT text instead. But that SQL probably lives elsewhere and may be shared, so I would rather keep it untouched. Instead I add US_EARUnit at the right position for each WType, leaving the Edit order as it is. I still need to confirm the INSERT's real column order. A test should create a user with distinct BP, ear, height and weight units and check each stored column. It should also edit an existing user and confirm those values still save correctly.